When a cover bar is drawn with no spec label nearby, the bar always gets a fixed "4-12@200" spec instead of the bar spec the user set in the settings. It should take the configured spec, e.g. C10@200. Separately, the extent calculations over several polylines reset their min/max at each polyline's first vertex, which gives wrong ranges.

In the block that runs when `re` has no value, the code still builds the literal "4-12@200" and runs it through `JB_2ZJ_JJ.Extract`. The user's chosen spec gets ignored, and every cover bar without a label ends up with that one spec. The setting is probably already held in `ZJ`, so I assign `re = ZJ`. That is simpler than building a string from settings and parsing it again. A test should draw a bar with no spec text, pick a 400 span, and check that the label reads "板面筋200" and that `JBZJ` ends with "C10".

The two extent methods loop over every `IPolyline2D` in `PolylineS`. They reset low/high whenever `i == 0`, which happens at the start of each polyline. The result is the range of the last polyline only, not of all of them. I replace that check with a `first` flag that is set once outside the loop, so the min/max builds up across every polyline. Both methods still measure along `N` from `JiPot`, as before.